The top bar script is hard to read. In Update and UpdateLevelUpInTopBar, the locals use vague names like val, reqxp and val2. UpdateLevelUpInTopBar also computes several float values that nothing ever uses. Please clean this up so the energy and level-up code reads clearly, with no change to what the player sees on the energy bar, the timers or the level-up bar.

In Update, `val` holds the energy percentage from EnergyManagerNew. It sets `_EnergyBar.fillAmount` and also decides, through the `< 1` check, whether EnergyTimer is shown. I'll rename it `energyFill` in both places so the bar and the timer's visibility keep using the same value. In UpdateLevelUpInTopBar, `val` and `reqxp` are passed by ref to `PreferenceManager.getXP_LEVEL`. Their purpose is unclear from the names, so I'll call them `currentXp` and `requiredXp`. Both still start at 1 before the call, and that call still fills `_LevelupValue.text`.

The floats `x1` and `x2`, and `val2` set to 24, are computed and never read. `_LevelupBar.fillAmount` comes from `getExperienceLevel() / 20f` and ignores them. I'll delete them rather than try to wire them into the fill, because that would change the visible progress bar, and this is meant to be a cleanup only. The other option would be to pretend the unused values mean something. The call order stays the same: `SetExperienceLevel`, then `getXP_LEVEL`, then the fill. Probably nothing else needs to change, since these are all locals. A quick check should confirm the energy fill, the timer toggling at full energy and the level-up bar all behave as they did before.